In the setup window, "Parameter: Sparte VIRTUELL einfügen" fails with "Verbindung zur Parameter.mdb konnte nicht hergestellt werden!". The cvMapGuide.mdb action fails the same way. The Sparte VIRTUELL rows should reach the information system's Parameter.mdb so that the virtual user can be configured from this window.

VerbindeParameter builds the path to Parameter.mdb one folder above the folder of m_MDBParaPfad, then builds a Jet connection string and works with m_DBParameter. Nothing in that method creates the object, so the field is still empty. Init does create its counterpart m_DBPara as a new SYVELIO.DB. Probably the connect call fails on the null field, and the method returns false. VerbindeMapGuide does the same thing with m_DBMapGuide for cvMapGuide.mdb. I could create both fields once in Init, but creating each one inside its own Verbinde method keeps the setup next to its use. It also gives a fresh object on every attempt. Whether repeated calls leave an earlier connection open still needs a look.

Fixing the connection then exposes two more problems in the callers. m_DBBenutzerVirtuell has to be taken from its textbox before connecting. Also, splitting GibSparteSQL on every ';' breaks the connection-string value, which itself contains ';'. Splitting only at a ';' at the end of a line avoids that. A test should create T_AllgemeinePara in the outer Parameter.mdb and click the button. It should then check that no message appears and that exactly the SPARTE_VIRTUELL rows are there, including the full Oracle connection string.